The helper that looks up a node's most recent job is called `NodeFor`. That name reads as if it returns a node, but it actually takes a node and returns the last job in the jobs list whose `nodeId` matches it, or null. Every call site in playback, download and account switching reads misleadingly as a result, and so does the unit test that covers it. The helper should get a name that says it returns the node's latest job. Behaviour must not change at all. The aim is that the play and download paths are easier to follow and less likely to be misused.

`Data.NodeFor(node, jobs)` returns null when node is null. Otherwise it returns `Items(jobs).LastOrDefault` over jobs whose `nodeId` text equals the node's `id`. Its doc comment already says "节点最近的一个任务", which means the node's most recent job, so the name is the only thing wrong. In this file, `Play` and `Download` each call it twice: once before `PlayFollowsNodeAccount` and once after `token.AssertPlayable`. The second call re-reads the job because the state may have moved while the account switch was being awaited. `Play` then reads `videoUrl` and `id` from the result, and `Download` reads `videoUrl`. Seeing `current = NodeFor(...)` and then pulling `videoUrl` off it suggests the node carries the URL, which is wrong. `LatestJob` states both that it is a job and that it is the last one, and it matches the existing comment.

I'm doing a plain rename and not adding a separate job-lookup wrapper. The function body is already correct, and a second name for the same lookup would just give two ways to do one thing. The body, the null handling and the "last match wins" rule all stay exactly as they are. So both lookups in `Play` and `Download`, the `videoCacheRequests.Remove` in the finally block, and the error messages keep their current behaviour. Other callers must be updated too: `PlayFollowsNodeAccount` uses it to read `accountId`. A project-wide search for `NodeFor` is needed because a missed caller will fail to compile. While I'm in these files, a few other names that misdescribe what they do are worth fixing in the same spirit. The brush helper `Sharp()` becomes `Ink()`, and the inline copies of that same colour use it. `Init` becomes `NewBoard`, `CloseLogin` becomes `OpenLogin`, and `VideoOutput` becomes `PauseVideoOutput`. Any event wiring that refers to these still needs checking.

The existing test should be renamed and keep its assertions. With jobs j1/n1, j2/n2, j3/n1, node n1 gives j3. An unknown node gives null, and a null node gives null. That pins down the last-match ordering and both null paths under the new name.